The engineering consumption (消耗量) form builds its tree grid with no columns, so nothing readable appears in it. It should show the usual item columns, the same set the bill view shows: 编号, 名称, 规格, 单位, 数量 and 单价. Users need that to read and check consumption data.

Right now the form's initializer creates the cxTreeList named gridViewEngineeringConsumption, docks it to fill, adds it to Controls, sets the title to 消耗量 and hands the grid to an XhlBandHelper. No columns are ever defined on it. Columns like these are normally set up in designer code, and nothing here does that, so the grid has no fields to show. I am adding them in the same initializer, before the grid goes into Controls and before XhlBandHelper is built, because the helper may expect columns to already be in place. That still needs checking.

I am copying the bill view's choices: field keys BH, MC, GG, DW, SL and DJ, widths 100, 200, 100, 60, 80 and 80, and false for the last AddColumn argument. I still need to confirm what that flag means. I also need to confirm that the bound data really uses those key names. A test should open the form and check the column count, order, captions and keys.